Integer columns exported to Excel with custom formatting render oddly: with the current thousands format they get an extra grouping pattern and the numbers come out wrong or confusing. Separately, Serialize<T> output starts with a byte-order mark, which breaks consumers that parse the returned XML string. Both should produce clean output.

In the Excel export, when a column is System.Int32 and customFormat is true, the range gets the NumberFormat "#,##0,###". A comma placed after the last digit placeholder in an Excel format acts as a scale-by-thousand marker, and the trailing "###" adds more placeholders. The result is not a plain thousands-separated integer. What is wanted is simply "#,##0", which groups thousands and shows no decimals. The double/decimal branch already uses "#,##0.00", so this keeps the same pattern minus the decimals. The non-custom Int32 branch, "0", stays as it is.

In Serialize<T>, the StreamWriter is built with Encoding.UTF8, which is a UTF-8 encoding that emits a BOM preamble. That BOM ends up at the start of the serialized content, and XML parsers or string comparisons probably choke on the stray leading character. I'll pass new UTF8Encoding(false) instead. That keeps UTF-8 and the XML declaration's encoding but drops the preamble. A test should check that the serialized result does not begin with the BOM character and still deserializes round-trip. The callers that read the stream back probably need a quick look in case any of them strip the BOM manually.